The setup methods of QuestSelectMiniRankingPanel use placeholder local names: instance, instance2, valueInt, message and message2. A reader can't tell which variable holds the message table, which holds the defines table, what the integer threshold means, or which string is the detail text and which is the time format. I want these locals in setupStateNoEntry, setupStateReady and setupStateMatching renamed to say what they hold, so the entry-condition and time-display logic can be checked at a glance. Behaviour, message keys and displayed text must stay exactly as they are.

In setupStateNoEntry, two singleton accessors are fetched into locals named instance and instance2. Next to each other, these names hide which is MessageTableAccessor and which is DefinesTableAccessor. The value read from the defines table under "miniRankingNeedCrown" goes into valueInt. It is then compared against UserDataHolder.Own.Status.BattleScore with a strict less-than to decide whether the player cannot enter. Nothing in the name valueInt says it is a crown threshold, so the comparison reads as arbitrary. At the end of the method the same instance is used three times to fetch the detail text, the end-at text and the button label.

setupStateReady and setupStateMatching share a shape. Each fetches a detail message and passes it to setDetailText. Each then fetches a second message that acts as a format string, combines it with the formatted rest time from commonData.GetRestTime() through StringUtil.format, and sets a button label. The locals message and message2 are numbered rather than named, so the fact that the second one is a format template is easy to miss.

My plan is a pure rename of locals. In setupStateNoEntry, instance becomes messageTable, instance2 becomes definesTable, and valueInt becomes needCrown, after the defines key it reads. With two accessors in one method, naming both by their table makes every later call self-explanatory. In the ready and matching methods, message becomes detailMessage and message2 becomes endTimeFormat, because its result is assigned to endAtText_ after formatting. In the matching state the key is "SystemMsg_MiniRanking_Q_StartTime" rather than an end-time key. I'll still use endTimeFormat there, so the two parallel methods read the same way and the name follows the field it fills. In those two methods I'll leave instance alone, since only one accessor is in scope and it isn't ambiguous. The same goes for arg, which is clear enough right next to the formatter call.

I considered pulling the repeated ready/matching body into a shared helper taking three message keys. That would change the structure, and it goes beyond what was asked, which is readability without behavioural risk. So I'll keep each method's flow intact and only touch names.

The things I must not disturb are the key strings, the strict less-than against BattleScore, and the call order in each method. That order is detail text, then end-at text, then button label, then setupDefaultBg or setupStoryPanel. I also must not disturb the comment saying the no-entry view never shows the story panel. The branches between the crown check and the final text assignment only assign detailMessageKey and endAtMessageKey. As far as I can tell they don't refer to any of the renamed locals, but I'll re-read the whole method to confirm nothing else there uses instance or valueInt. These are method-local names, so no other file should need to change.

For testing, behaviour should be pinned rather than names. For each state, a test should check that endAtText_.Text and toMiniRankingButton_.Text come from the same message keys as before. In the no-entry state, a BattleScore one below the "miniRankingNeedCrown" value should still select the can-not-entry keys. A score equal to that value should not take that branch. That boundary is where a careless rename swap between instance and instance2 would show up.